In LINPRO, the File menu's Page Setup, Print Preview and Print commands have no tests, and the Help menu's "LINPRO Help" item does not reliably open the help file on its overview page under Mono. We want tests confirming three things. Print Preview shows the solved grid, and after Page Setup it reflects the chosen landscape orientation and margin. Print actually reaches the printer. Help opens LinproHelp.chm at lp_overview.htm. This matters because these features run on Linux/Mono, where the dialogs and the help viewer behave differently from Windows.

Right now the Help handler, mnuHelpLinpro_Click, calls Help.ShowHelp with HelpNavigator.Topic and "lp_overview.htm". Under Mono the help call goes through a viewer set by MONO_HELP_VIEWER. My test will check that the argument it receives ends with "/LinproHelp.chm::/lp_overview.htm". The likely cause of the failure is the navigator overload: it probably does not form the file::/topic URL that I expect. Passing the topic as the plain string parameter should give the chm::/page form. I am making the same change to the FUZZY COMPRO handler, mnuHelpCompro_Click, so both programs behave alike.

For printing I am adding tests that drive the real dialogs through the shared UI helpers. One test solves the example and opens Print Preview, takes the rendered pages, and measures the ink rectangle of the first page. It then uses UI.Landscape("50") to answer Page Setup and opens the preview again. The test pins down four things. There is exactly one page. The portrait ink is wider than tall. The landscape ink is taller than wide. The landscape ink's Top is between 190 and 200 pixels. That last check relies on the 50 mm left margin, which becomes the top edge of the rotated preview image. That reading is my inference, and the bound may need tuning once I see the actual output.

The Print test accepts the Print dialog with OK and then waits for CUPS-PDF to write a finished PDF after the test's start time. It depends on a virtual PDF printer in the environment, so it only asserts that a file appears. The FUZZY COMPRO tests go further and check multi-page output and the landscape MediaBox.